In the hearing exercise menu, "Tom e Semitom" shows up last among the hearing types, even though it is the most basic exercise. It should be listed first, so that the options run from simplest to hardest and beginners see the easiest one at the top.

Right now `Labels.HearingType` holds four strings, and "Tom e Semitom" is the last of them, after "Tônica, Terça, Quinta e Oitava", "Intervalos Naturais" and "Intervalos Cromáticos". I want to move it to index 0 and keep the other three in their current relative order. That ordering also matches `Labels.Mode`, which already begins with "Tom e Semitom".

The catch is that code elsewhere probably picks hearing logic by the array index, or by an enum laid out in the same order. If I only reorder the strings, picking "Tom e Semitom" would run the "Tônica…" exercise, and every other option would be shifted by one. So I have to find every consumer of `HearingType` indices and switch statements over them and remap them. I also need to check any saved preferences that store an index, because those would now point at a different exercise. A test should confirm that each label index leads to the exercise its label names, especially index 0 going to tone/semitone and index 3 going to chromatic intervals.